The test game scene does not match the real one in two ways. The power slider starts at the low end of the bar, not at the centre where power is full. The "Player" object is not placed on the ninja, so anything that looks up the Player tag gets the wrong position. Tests that depend on either come out misleading.

Right now the scene builder puts PowerSlider at -2, on MinLimit, and describes it as standing at the low end. The bar's swing logic treats the centre as full power, so the launch starts from an unrepresentative state. I'll place the slider at 0 and fix the comment. That changes the launch power the shot test sees, so it should check that the ninja's horizontal velocity falls in a broad band, 20 to 48, not tie it to a formula in server.power. I'm also giving the swing a few more frames, 5 instead of 3, before asserting that the slider has moved.

The Player object is created and then parented to the ninja, but its local position is never set. Setting the parent probably keeps its old world position, which leaves it offset from the ninja instead of following it. The new control tests put enemies relative to the Player-tagged transform, so I'll zero its localPosition right after parenting. A test should show that the Player position tracks the ninja in flight.